The ToString override on ManifestResourceDescriptor routes through the F# structured "%+A" printf formatter just to describe two properties. That is heavy and indirect. It should instead produce a plain, readable listing of each property by name, including the resource dictionary name and the nested resource info.

Today ToString builds a PrintfFormat for "%+A", turns it into an FSharpFunc from the descriptor to a string, and invokes that on this instance. Reaching into F# printf machinery from a sealed C# class to describe two properties is hard to read. It ties the output to whatever layout the formatter chooses. It probably also costs more than needed on a method that debuggers and logs call often. I would rather write the string by hand, so the format is plain and under our control.

I'll concatenate a record-like shape, "ManifestResourceDescriptor { ResourceDictionaryName = …; Info = … }", going through the properties rather than the backing fields. Edge cases: string concatenation renders a null ResourceDictionaryName or null Info as empty text and does not throw. Info appears through ManifestResourceInfo's own ToString, which is probably just its type name, so the nested detail is shallower than before. The doc comment needs updating to match. A test should pin the exact text for a known name and info, and cover a null Info.